The scene setup places two town objects next to the market, the mall upgrader and the visitor demand unit, and each does it by hand. Each one works out its iso offset from the market, converts it to a screen position and adds a small tap collider. Because the steps are copied, the two can drift apart, for example in collider size or parent. Adding another object beside the market would mean copying them again. Placement and tap behaviour should stay as they are now, but live in one place so both objects are guaranteed to be set up the same way.

Today the mall upgrader block calls Make<MallUpgrader> under market.transform.parent and then sets its tag. It positions itself with IsoTools.IsoWorld.Instance.IsoToScreen(market.position + offset), where the offset is half the market width and one past its height. Finally it adds a BoxCollider2D of 0.5 by 0.5. The Visitor method repeats the same steps for MapDemandGenerationUnit. It uses a different offset, one past the width and half the height, and passes false plus a setup callback that builds the visitor, text fields and help hand. The only real differences are the type, the offset and the optional setup.

I'll pull this into a small generic static helper, constrained to Component. It takes the market, an offset vector and an optional Action<T> setup, and returns the component. Returning it keeps both call sites short: the upgrader chains .tag = SupermallConstants.TAG_MallUpgrader, and Visitor keeps its unit reference for the Mike popup's OK button. I'd rather have a helper taking the offset than one that works out positions from market.size itself. The two objects sit on different sides of the market, and the offset is the one thing each caller really owns.

One detail needs checking. The upgrader currently calls Make with only the parent, while the helper will always pass false for the second argument, as Visitor already does. I need to look at Make's default for that parameter. If it isn't false, the upgrader's behaviour changes slightly and I should choose which value is right. The setup callback runs inside Make, before positioning. That matches today's order for the visitor unit, so the child objects it creates still end up under the moved transform.

No other code needs to change, since both callers are in this class. A test, or a quick scene check, should confirm three things. Both objects end up under market.transform.parent at the same screen positions as before. Each has exactly one 0.5 by 0.5 BoxCollider2D. The upgrader still carries its tag, and the visitor unit still has its visitor, demandText, rewardText and helpHand wired.